The immobilisation test checks that a validated machine intervention produces exactly one material charge. It does not check what happens when that intervention is opened and saved again, so a duplicate charge could appear without anyone noticing. Cost reports would then be inflated.

The existing test in GestionImmobilisationsTests walks an engine intervention through to validation. It then asserts that a Charge_materiel exists whose Prix_total_ttc_charge_materiel equals the expected cost, and that a notification mentions the tractor. It never reopens the intervention afterwards. Re-saving an already validated intervention is a normal user action, and nothing currently pins down whether the save logic adds a second charge. That logic probably sits behind buttonEnregistrerClient_Click.

I reopen the same intervention with the existing Ouvrir helper and click the save button again. Then I assert that exactly one Charge_materiel matches Id_intervention_engin. I place this before the report section on purpose, because FormRapportsImmobilisation sums the charges and a duplicate would skew its totals. Filtering by intervention id keeps other tests' charges out of the count. If the assertion fails, the save handler still needs a look for a guard against charging twice. This change touches only the test.